This registration page, like several other pages, still reads its XML configuration switches through the settings class's get-prefixed, double-underscore accessor. That unclear form is out of line with how the settings class is meant to be used across the project. Every settings lookup here should go through the settings class's own value property. Each switch must keep its current meaning: proxy-application employee master, login-user edit, external-sales add, and MSD insert on new records. The page's permission checks and its save, commit and rollback behaviour must not change, so the code stays consistent and buildable alongside the sibling pages.

Today this page reads its switches by calling clsSettingXML.get__dcXMLValue with a ConfigKeys entry and comparing the result with a literal. ADM_DairiShinseiSyainMaster and LoginUserEdit are compared with "ON" during the competence check. OGMGaikinAdd is compared with "ON" before the extra cGMD table is prepared, and again around each commit and rollback. DratatiaADMNewAndMSDIns is compared with "1" before the MSD insert and again at each commit and rollback. The same lookup pattern appears ten times in the file.

What I need is for every one of those reads to index the settings class's value property directly as clsSettingXML._dcXMLValue(key). The get__ form is an unclear way to reach the same dictionary. The sibling pages are moving to the direct property in the same pass: the menu page, the ADM delete page, the address-link register page, the MSD list page and the import page. If this page keeps the old name, it is the odd one out and may stop compiling once the old accessor goes. I still need to confirm in the settings class that the property is publicly reachable under that name and returns the same values.

I considered adding a small wrapper, a named helper such as an "is setting ON" function, so the repeated Equals("ON") calls collapse. That would change more than this task asks and would read differently from the sibling files, which keep the inline comparisons. So I keep every key, every literal and every Equals call as it is and change only the member being indexed. That makes the edit mechanical and easy to check line by line.

Behaviour has to stay exactly as it is. The LoginUserEdit branch still clears isCompetenceErr, so every level passes, and levels 0, 1 and 4 still go to the result-only template. The three DBCommit calls still run one after another, as the existing comment says. The OGMGaikinAdd and DratatiaADMNewAndMSDIns gates on commit and rollback still depend on cGMD being non-Nothing and on Edit_Mode being "I". If a key were missing, Equals on the result would fail as it does now. I am not changing how missing values are handled, because that belongs to the settings class and not to this page.

Beyond this file, I should search the whole project for any remaining get__dcXMLValue callers so none are left behind. I should make the same check for get__dc_loginADM, which the address-link register page drops in favour of _dc_loginADM. The MSD list page and the import page also shorten Me.Item(...) to Me(...). That does not apply here, because this page already uses Me(...).

For tests, a build of the project is the first check that nothing still references the old accessor. After that I want checks that pin down the switch behaviour: ADM_DairiShinseiSyainMaster ON with ShoninCheck_ADM neither "1" nor "2" still sets the rights error for level 4, and LoginUserEdit ON still clears it. With OGMGaikinAdd ON and a matching company code, both ADM and cGMD commit. With DratatiaADMNewAndMSDIns set to "1" and Edit_Mode "I", the MSD table commits on success and rolls back on failure or on an exception.